If a run is aborted while it is waiting for its deferred Invoke calls, the wait just returns. The run then carries on as though every deferred call had completed. It should end as Aborted, with the pending calls left uninvoked, so that the sample's outcome matches the abort that was asked for.

At present `WaitForPendingCalls` loops with `while (!environment.AbortRequested)`, sleeping 20 ms on each pass. When an abort arrives, the loop exits and the method returns normally. That is the same outcome as the case where all calls were invoked, so the caller cannot tell an aborted wait from a finished one, and the sample probably ends as Done instead of Aborted. I don't want every caller to re-check `AbortRequested`. The cleaner fix is for the method itself to throw the abort exception the rest of the run already reacts to. That is `PalIntrinsicAbortActivityException` when `environment.AbortRequest` is `AbortRequest.Intrinsic`, and otherwise `PalUserAbortActivityException`. The successful exit stays inside the loop, so only the abort path reaches the throw.

I'll update the summary comment to describe the new contract, and I'll still check that callers let the exception reach the sample's abort handling. A test should start a run with a signal-bound Invoke and abort it while it waits. It should assert that the state is Aborted and that only the earlier activity ran.